The updater's JSON string reading keeps escape sequences as raw text. For example, "\u0444" comes out as "u0444" and "\t" as "t", so manifest entries with non-ASCII or control characters, such as names in the delete list, are read wrongly. Standard JSON escapes should decode to the characters they stand for.

When the string scanner meets a backslash, it appends the next character as-is. That covers \" and \\, which is all the current delete-list test checks. It breaks every other escape: \n, \r, \t, \b and \f turn into plain letters, and \uXXXX leaves a literal "u" followed by four hex digits. A manifest writer that escapes non-ASCII file names therefore produces paths that never match anything on disk. I'll decode escapes in place in the same loop rather than bring in a JSON library, since the extractor is probably meant to stay small and self-contained.

On \u with at least four characters left, I parse them as hex, append a single UTF-16 char and skip ahead four. A surrogate pair then falls out of two consecutive escapes. The letters n, r, t, b and f map to their control characters, and anything else, including " \\ and /, passes through as before. A truncated \u near the end drops to that fallback. For the test, I'll extend the existing delete-list case with an escaped Cyrillic letter plus a tab and expect the decoded string, while still checking that extraction takes the last array and stops at the numeric element.